When an age bound is saved, the age editors can report a component (years, months or days) as having no value, and the save that copies them into the record's minimum and maximum age breaks because the stored age expects whole numbers. A blank component should save as zero, so the form saves normally whether or not every part of a bound is filled in.

When the form is saved, MinAge and MaxAge are built by copying Years, Months and Days one by one from minAgeInput.Age and lowerValueEditor.Age into a new Age. The copy only happens when the matching check box is checked; otherwise a plain new Age() is stored. The editors' age parts are probably nullable, while Age's fields are plain ints, so the direct assignment no longer fits. I'll map each missing part to 0 with a null-coalescing default. This keeps the existing new Age { ... } construction and the check-box gating unchanged. Passing the editor's age object straight through would not work, because its parts can be empty.

One edge case is a checked bound whose three parts are all blank. It saves as 0/0/0. The nearby comment says ShowDetails treats IsZero as unchecked, so that bound would reload as unchecked. That matches what already happens when someone enters 0/0/0 by hand. The check box names, inactiveCheckBox and applyToAllCheckBox, are unclear for min and max age bounds, and they need a separate look. A test should check that blank parts save as zero, that filled parts save unchanged, and that an unchecked bound still saves as an empty Age.